Classic numeric addresses such as "R100" are always read as a single element, so a count written as "R100/5" is rejected instead of reading five elements. Also, a one-character area tag crashes the parser when it should return a proper error. Both should work cleanly.

In the numeric address parser, once the area letter picks m_Area, the code takes everything after the first character and feeds it to UInt32.Parse as the offset. It then sets m_NrOfElements to 1 unconditionally. So "R100/5" fails to parse and comes back as TAG_SYNTAX_ERROR, and no count can ever be requested. I will split iAddress on '/'. The offset comes from the first part, and an optional second part becomes m_NrOfElements, still defaulting to 1. More than one slash is a TAG_SYNTAX_ERROR. Both Parse calls stay inside the existing try so that any parse failure maps to that same error.

Separately, the dispatch code reads area[1] to spot an unsupported numeric tag. A one-character area like "R" throws IndexOutOfRange before the parser can report anything, so I will check the length first. Tests should cover "R100", "R100/5", "R1/2/3", "R100/" and "R100/x" (the last three should be syntax errors), and a bare "R" should no longer throw IndexOutOfRange.